The batch drawer screen starts the plant date/time editing activity by passing its extras (master device UID and plant UID) under hand-typed string keys. A typo or a rename on the receiving side would silently lose the values. The sender should use the same keys the date/time activity itself defines, so the two cannot drift apart.

When masterDeviceUID is not blank, this code builds an Intent for EditPlantDateTimeActivity. It puts two extras on it, masterDeviceUID and PlantUID, each under a full string literal such as "ByMeConfigurator.Droid.UI.EditPlantDateTimeActivity.Extra.MasterDeviceUID". It then starts the activity and finishes the current one. The receiving activity has to read exactly the same strings. Nothing ties the two sides together, so the key strings are duplicated and fragile.

I'll refer to EditPlantDateTimeActivity.ExtraMasterDeviceUID and ExtraPlantUID instead. That way the key strings live only in the activity that reads them. I still need to confirm those members exist on that activity with the current string values, and that its own reads use them too. Otherwise this is only half the fix. I should also search for other callers that still pass the literals.

Navigation stays as it is: StartActivity followed by Activity.Finish. A test should check that the started intent carries both UIDs under the activity's keys and that the activity reads them back intact.